The puzzle's letter-cycling on tap works, but the code that picks the next letter is hard to follow. It increments one variable to set another and needs a comment to explain that. It should read plainly and behave exactly as it does now.

On a tap while the puzzle is unsolved, the handler plays the input sound and finds the current letter's position in _lettersToSwitch with an ordinal IndexOf. It then pre-increments that index into indexOfNextSymbol. The bound check is on indexOfCurrentSymbol, which only works because the increment changed both variables. I'll compute indexOfNextSymbol directly as IndexOf plus one and test that same variable against _lettersToSwitch.Length. That removes the hidden mutation and lets a one-line comment state the intent, including the wrap to the first letter.

Behaviour stays the same. A letter not found in the set gives -1, so the next index is 0 and the first letter is used, just as before. The last letter wraps to index 0 through the else branch. Nothing else in the handler changes. A test should cover moving from a middle letter to the next one, wrapping from the last letter, and a text not in the set going to the first letter.